The row tuner control misbehaves in two ways. Its default range is inverted, with the maximum set lower than the minimum, so the up and down buttons fight the bounds until a caller overrides them. And on machines whose locale uses a comma as the decimal separator or groups thousands, the displayed value is formatted and parsed with the current culture. Text such as "12,5" or "1,000.0" then reads back wrong or throws, and stepping breaks. The tuner should default to a sane 5–30 range and behave identically on every locale.

Right now the controller initialises `_maxValue` to 5.0 and `_minValue` to 30.0, which is backwards. The increment and decrement handlers in `syvelinGui3dEveRowTunerPro` compare the parsed value against `minValue` and `maxValue`, for example `_controller.minValue < value - 1` and `_controller.maxValue > value + 1`. With the defaults swapped, those checks make little sense. Unless something assigns proper bounds first, the value can leave the intended range or fail to move at all. I'm fixing the defaults to 5 and 30. Callers that set the bounds explicitly don't need a look, since they aren't affected.

The bigger problem is culture. Each step runs a round trip through text. The handler trims the unit off the label, parses it with `Convert.ToDouble`, adds or subtracts, then writes it back with `value.ToString("N" + numberOfDigit)`. Neither call passes a culture. On a German or French locale, "N1" produces something like "12,5" and parsing depends on that same locale. The "N" specifier also inserts group separators, so values that are large enough gain a separator that the parser would have to cope with. The trimming loop that cuts off the measurement unit breaks on the first character it doesn't accept. That character set is defined earlier in the file and I should check that it allows a '.' but not a ','. Either way, the text representation needs to be fixed, not locale-dependent. The controller's own parsing helper, the one that calls `msUtility.RoundWithStep(Convert.ToDouble(number), increment, 2)`, has the same dependency.

So I'm switching all formatting to "F" with `CultureInfo.InvariantCulture` and all parsing to `Convert.ToDouble(..., CultureInfo.InvariantCulture)`. "F" keeps the fixed number of decimals but drops group separators, so the string we write is exactly what we can read back. Another option is to keep the float in `_actualValue` and step it directly instead of reparsing the label. That restructures `SetValue` and the handlers, though, and the text round trip is used in several places. Making the round trip culture-stable is the narrower fix. It needs `using System.Globalization`.

Edge cases: values with a negative sign or zero decimals. "F0" with invariant culture yields plain integers, which parse fine. Floating drift from repeated `+= increment` still goes through the text at `numberOfDigit` precision and through `RoundWithStep`, so that behaviour is unchanged. I'm not touching the bound comparisons themselves.

A test should set the thread's current culture to one with a comma decimal separator. It should then drive increment and decrement and assert that the label reads like "12.5" with the unit appended, and that the value parsed back matches. It should also confirm that a fresh controller reports `minValue` 5 and `maxValue` 30, and that stepping stays within those bounds.